Long slope segments do not keep their exact duration when a slope list goes to the device and comes back. The segment Time and TimeGrain values pass through single-precision float during unit conversion. Above 16,777,216 ms, float cannot represent every integer, so the low digits can be rounded. The encoder for current (A) and voltage (V) slope items should send the exact millisecond counts for Time and TimeGrain, and decoding should read them back unchanged. This matters because users who program long ramps should get exactly the timing they entered.

When the encoder writes a slope list, each item's Time and TimeGrain are cast to float before they go to SystemUnit.ToDisplayValue with Unit.UnitIndex.ms. BTS.ToUInt32 then turns the result into the wire value. The same pattern appears in both the current and voltage branches. Float has a 24-bit significand, so an integer millisecond count above 2^24 can silently round to a neighbouring value before it reaches the buffer. The decode paths elsewhere already carry comments describing this loss. The cause is the explicit cast, not the unit conversion itself.

I want to drop the float cast and pass the integer field straight in, so the call resolves to a wider overload, probably the double one. A uint converts to double exactly, so no digits are lost. I still need to confirm that ToDisplayValue and ToBaseValue have a double overload. If only a float one exists, removing the cast changes nothing. I am not bypassing the conversion, because ms is probably not the base unit and the scaling still has to happen. The same cast should go from the matching encoder for the other protocol, the slope decoders, the ToString formatting of the interval and the shunt-resistance read in calibration, and a double cast should go from the step-scale multiply in the Weltaren step code. That keeps encode and decode symmetric. The decode comments that warn about float rounding will be stale afterwards and need updating.

One edge case is that a double scale factor may produce something like x.9999999 instead of a whole number. How BTS.ToUInt32 rounds or truncates needs a look. A test should round-trip Time and TimeGrain values just above 16,777,216 ms, and also small values, through encode and decode in both the A and V branches, and require exact equality. It should also confirm that StartValue, EndValue and SlopeValue still encode as floats exactly as before.